Volume settings changed in the Options screen don't survive a restart. The GameManager reads the saved music and SFX volumes back as integers, so fractional values like 0.4 are lost. I want the saved volumes restored on the next start. Tests should be able to open Options as a real scene.

At startup, GameManager reads MusicVolume and SFXVolume with PlayerPrefs.GetInt. Its comment assumes ints can only hold 0 or 1. Options, though, saves these keys as floats; the menu test checks PlayerPrefs.GetFloat("MusicVolume"), for example. So a value like 0.4 never comes back. I'll switch both reads to GetFloat, keep -1 as the "nothing saved" sentinel, and keep the 1.0 and 0.25 defaults.

Right now the Options test builds its sliders and toggle inline after Boot. I want a restart test and a scripted walkthrough that call LoadLevel("Options"), so Options has to be a registered scene. I'll register it in this scenes file with a builder that creates the Options component with its MusicSlider, SFXSlider and ACToggle. The test should first confirm the defaults (music 1, SFX 0.25). Then it sets the sliders to 0.4 and 0.6, destroys the GameManager and boots again. After that it should see music volume 0.4, MaxVolume 0.4, and SFX volume 0.3, because the SFX slider value is twice the stored volume.